After importing data into the calendar, whether a database file or a ZIP archive, the month grid and the cycle labels keep showing what was there before the import. Days that the import removed stay red, and imported days only appear after you scroll or reopen the window. For ZIP imports the calendar is redrawn only in the branch that resets the current user. Both import paths should leave the calendar showing exactly what is now stored. The tests should also catch a cycle average that falls on a half day, and marks leaking from one user's view into another's.

The database-import handler sets `frmI.rdbImportBase.Checked`, shows the import dialog modally and then returns. Nothing afterwards tells the calendar that its data changed, so the grid keeps the colours it computed before the import. In `MenuImportZip_Click`, `VisibleDays_Changed(Nothing, Nothing)` runs only inside the `If` that sets `lblUserWelcome.Text` to "Пользователь не определен" and calls `readUserProfiles()`. On the other path the user stays logged in and their data may be replaced, yet the grid is never recomputed. That is the stale state users see.

The fix I want is the smallest one. I call `VisibleDays_Changed(Nothing, Nothing)` after the base-import dialog closes. In the ZIP handler I move the existing call out of the `If` so it runs on both branches. That routine already redraws whatever range is visible, so I don't need a narrower refresh of particular cells. Firing a refresh from inside the import dialog would also work, but the calendar form owns its own redraw and the dialog shouldn't need to know about it. One edge case is a cancelled dialog. Then the redraw is redundant but harmless, because it only recomputes from stored data.

The data tests should pin this down. Before importing over a marked `day2`, I assert the cell is `Color.Red`. After `Import(archive, True, frm)`, I assert it is no longer red, with no manual `ShowFrom` in between. In the old-file import case I move `ShowFrom(frm, day1)` to before the import. Then the later `Color.Red` check on `day1` proves the import itself refreshed the visible month, rather than the test scrolling to it afterwards.

While I'm in the calendar tests I also want to tighten the cycle-length case. `D1` is today minus 65 days and `D2` is `D1` plus 30. `D3` is currently `D2` plus 28, which gives a clean 29-day average and never exercises rounding. With `D3` at `D2` plus 29, the cycles are 30 and 29, the average is 29.5, and it should come out as 30 (rounded to even). The labels then read maximum 30, minimum 29 and average 30. The predicted next starts fall at `D3` plus 30 and plus 60. The light-yellow ovulation cell moves to 15 days before the predicted start. `D3` is now six days ago, so `lblDayZikl` should say day 7.

Every other reference to the old 29-day offset has to follow. This covers the white cell when blood days are switched off, the magenta check after going back from a manual 33-day cycle to `rdbtnAuto`, and the hover text "1 день цикла - предполагаемый день цикла". The day-2 and day-7 checks relative to `D3`, and the status text for `D3` itself, are unaffected.

I also want to cover switching users. After logging in as "Вера" and showing three months back with `ShowFrom`, the cell for `D3` must be white and `lblDayZikl` must be empty. That shows Анна's marks and cycle day do not carry over into another user's view. The test must also leave Анна's manual-length checks, which run after logging back in, exactly as they are apart from the shifted offsets.